When a form file has no CONSTRUCT section and is opened in the Form Designer, the designer does not give it the construct skeleton it needs. Starting a conversion or inserting a control then cannot work as it does on forms that already have a CONSTRUCT. Such a form should get a fresh, designer-marked CONSTRUCT placed before its first method, so it can be designed like any other form.

In Methods_C_Designer the designer looks for the construct with THIS.Do.M_find_construct(""). It builds a minimal construct skeleton only when X_constr_index < 0, placing it relative to M_find_any_method(). For a file with no CONSTRUCT, that skeleton evidently never appears, so the "not found" result probably does not come back as a negative number. My best guess is that M_find_construct returns 0 when it finds nothing, and that line 0 can never hold a real construct in a form file. I still need to check that helper to be sure of the first point. Widening the test to X_constr_index <= 0 treats 0 as "missing". This is smaller and less risky than changing the helper's return contract, which other callers may rely on.

The test should take the address form, cut out everything from "CONSTRUCT:" up to "FUNCTION", and open it in the designer. It should then check four things. The new header line matches the "do not modify (created with Form Designer)" pattern with an eight-hex-digit checksum. The body is before_CONSTRUCT and after_CONSTRUCT, followed directly by FUNCTION Main|_Address. F_Start_convert reports no messages. F_Insert_edit adds the column, edit and position lines to the construct.